When the scripter's config file lacks the PathLog setting, initialisation fails, yet running a script with -s still reports success. No script runs, so the tool should exit with a failure code. Scripted callers need that exit code to notice the broken setup.

In the tool's main flow there is a branch that only does work when initialisation succeeds. It has no else, so when setup fails, for example because TwoWireScripter.config has no PathLog entry, control probably falls through to the normal success return. The caller gets exit code 0 even though nothing ran. The smallest fix is an else that returns 1 right there. That matches the exit code the existing tests already expect for other -s failures, like the missing optional-code tag. I prefer that to throwing into the surrounding catch, whose handling I would still need to look at.

The test copies the real config, strips every line containing PathLog, and runs a trivial script that would succeed if it ran. It asserts exit code 1. The config has to be restored in a finally block so the later tests sharing the bin folder are not affected.